In the tutorial level, the swipe background animation is supposed to loop continuously while the swipe progress line rewinds. Instead it stops cycling, or jumps, once the mapped value first leaves the 0..1 range. It should wrap smoothly and keep looping for the whole rewind.

Right now backAnimProgress is computed as backAnimStartProgress minus (4 − progress). Because progress drops by Time.deltaTime each frame, the subtracted term keeps growing. When the result goes below 0, the start value is forced to an absolute 1, and when it goes above 1 it is forced to 0. That works only the first time. Once (4 − progress) is past 1, setting the start to 1 still gives a negative result on the next frame, so the value is reset again and again and the animation stops cycling. The fix is to treat the start value as an accumulated offset. It should shift by one in the matching direction instead of jumping to a fixed value, so that start minus the growing term falls back into 0..1.

I'm keeping the relative shift rather than adding a modulo on backAnimProgress. The offset form fits how the code is already laid out. One caveat is that the correction only applies from the next frame, because the current frame still passes the out-of-range value to animationProgress. Also, one shift per frame is only enough while a single frame changes the value by less than one. A test should rewind for several seconds and check that animationProgress keeps sweeping through 0..1 repeatedly and does not get stuck.